The "not assigned" source-type value is defined as an enum nested inside DeviceMap, so camera-manager code has to reach into DeviceMap to name it. The source type should become a standalone, shared type, and the camera manager should be updated to use it.

The camera manager checks for unassigned maps in two places. One is where it picks the physical device for the current camera: it calls SetActiveDevice only when the map exists, has a PhysDevice, and its SourceType is not NotAssigned. The other is where it builds the list for the remote panel and skips maps whose SourceType is NotAssigned or whose VirtualDevice is null. Both compare against DeviceMap.SourceTypes.NotAssigned, so they are tied to a type nested inside the map class. I am moving the enum out to a top-level VideoSourceType so other components can use it without depending on DeviceMap.

This is a plain rename in this file. The guards keep their exact logic, null checks and order, and the behaviour stays the same. Other changes are needed elsewhere: DeviceMap.SourceType has to be declared with the new type, and every other file that uses the nested enum needs updating. I should check that the enum values keep the same names and, if any are persisted or serialized as numbers, the same values. Otherwise stored configurations could load with the wrong source type. A test should confirm that an unassigned map is still skipped in both places and that an assigned map with a physical device still calls SetActiveDevice.